The database tests repeat the same set-up boilerplate again and again. Each one opens a context, adds some rows, saves and disposes, often twice over for a parent and its children. Test set-up should be a single short statement, so tests read as intent and the seeding pattern stays the same across the suite.

Right now the VStaffHistory test opens one context and uses it for everything. It adds the office, saves to get its Id, adds two OfficeStaff rows for staff 501 and 502, saves again, and then runs raw SQL on that same context to insert staff rows. The Office, SosNotification, Invoice, Document and Settings tests all repeat the same add-then-SaveChanges block. I plan to give MariaDbFixture a Save(params object[]) helper. It opens a fresh context, calls AddRange and SaveChanges, then disposes the context. Writing through a separate context also matches how a real caller writes and later reads in another context, so the read-back checks stay honest.

This test is different because its context stays open for the raw SQL that follows. The seeding moves out ahead of it, and the context keeps only the ExecuteSqlRaw part. The office must be saved before the OfficeStaff rows so that office.Id is set. The test should still pin down that each login session maps to its staff member's office and department.